The iProfiler web service client has several faults. It accepts server certificates that fail validation whenever the request goes to the configured service host. It should accept only certificates that validate cleanly, on every host.

Comparing a measurement file with null, or calling Equals with an object of another type, throws instead of returning false.

When a measurement file's data changes, the change notice names "Name" instead of the file-name property, so bound views don't refresh the file name.

Today the constructor works out `serviceHost` from `serviceURL` and installs a `ServerCertificateValidationCallback`. That callback returns true when `sslPolicyErrors` is `None`. It also returns true when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches `serviceHost`, whatever the errors are. I want the callback to depend only on `sslPolicyErrors == None`. That lets me drop `serviceHost` and the `TryCreate` parsing entirely. The callback is still assigned to the process-wide `ServicePointManager`, so it affects every request the process makes, not only this client.

In `MeasurementFile`, `operator ==` reads `d1.data == d2.data` directly, so a null on either side throws a NullReferenceException. `Equals(object)` hard-casts `obj`, so passing a different type throws an InvalidCastException. I'll add a reference-null guard to the operator: two nulls are equal, and one null is not. `Equals` should use `as` instead of the cast, so null or a foreign type ends up as a false comparison. I still need to check how `!=` and `GetHashCode` are written, so the class stays consistent with the new `==`.

The data setter raises `NotifyPropertyChanged("Name")`. The bound display property is probably `FileName`, so that is the name the notice should carry. I should check that no binding depends on "Name" before renaming it.

Tests should cover these cases:
- `x.Equals(null)` and `x.Equals("text")` return false without throwing.
- `null == null` is true, and `x == null` is false.
- Setting the data raises PropertyChanged for "FileName", "Size" and "LastWriteTime".
- The callback rejects any `sslPolicyErrors` value other than `None`, for any host.